Some callers refer to member names on the Controls enums that do not exist yet: Horizontal for the dimension-label option, Full for eLabelRange, and Double, AllowDecimals and Percentage for eInputFieldStyle. So they fail to build. Those names should be accepted and behave like the existing default members.

The enums in Controls already carry several alias members that point at a base value. The dimension-label enum maps eLabelNone and eNone to WithOutDimensions and None to WithDimensions. eLabelRange maps eLeft and None to WithRange. eInputFieldStyle maps eUnitType and TextEdit to Standard and ComboBoxEdit to ComboBox. The names callers now use are missing, so those references fail. The other changes in this set look like the same kind of build repair: eFormatOptions gains AddIndexNumber = Standard, and unit.Precision calls now name Tools.Interchange.clsUnits.eUnit members by their full path instead of going through the instance.

I follow the existing alias pattern and do not add new distinct values. A new value would need handling in every Select Case that reads these enums, and nothing I have suggests different behaviour is wanted. So Horizontal maps to WithDimensions, Full maps to WithRange, and Double, AllowDecimals and Percentage map to Standard. One caveat: Percentage and AllowDecimals may really call for their own formatting. That still needs a look at the callers. A test should check that each new name compares equal to its base value, and that the callers that use them now build.